In the random-generation helper, the seed is built with a cluttered expression full of redundant casts, and it wraps awkwardly across two lines. A swap temporary also has a meaningless name. I want both cleaned up so the code is easier to read, with no change in behaviour.

The seed for the Random instance is put together from four bytes taken from RNGCryptoServiceProvider. The first byte is masked with 0x7f so the result stays non-negative. Every operand is cast to Int32, but byte values are already promoted to int before shifting and OR-ing, so the casts do nothing. They only make the expression long enough that it breaks in the middle of a cast. I'm removing the casts and keeping the same shifts, mask and grouping, so the value comes out the same. The clear edge case is the top byte: the 0x7f mask must stay, or the seed could become negative.

In the shuffle loop, the temporary named i3 holds an element of available_set while two entries are swapped. I'm renaming it to s so it no longer looks like an index. This is a local rename, so nothing else needs to change. A test could check that the swap behaves as before and that the seed is identical for fixed byte inputs.